The Belerophon module should keep working when no LCARS impulse drive is on the vessel. Today every ship the tests build carries the drive, so nothing checks that case. Without the drive, the landing-leg and door animations try to play their sounds through the missing LCARS reference. We need tests that cover a drive-less ship: doors animating, reactor audio staying stable, and stations reporting that the LCARS connection is disabled.

The test fixture's Ship constructor always calls Root.AddModule<LCARS_ImpulseDrive>() and fills Drive.PowSys with generators (Warp Core 1200, Fusion Reactor 300), main systems (Impulse Engines, Deflector Shields) and subsystems (Replicators, Sensor Array, Holodeck). That means Belerophon always finds an LCARS module, and the paths where LCARSRef is null never run. In runAnimations, calls like LCARSRef.audLib.play for the landing legs and doors would probably throw when there is no drive. The module code needs those calls changed to null-conditional, but first I need a way to build a drive-less ship in the tests.

I'll give the constructor an optional bool parameter that defaults to true, so every existing call of new Ship() keeps today's behaviour. When it is false, I skip adding the drive and its power setup, and Drive stays null. Tests that use the drive-less ship must not touch ship.Drive. Cargo and everything else in the constructor after that point is unchanged. The tests should pin down three things. The reactor sound's audio object should be the same instance across ticks without a drive. The door animations should still play, and no exception should be thrown. Each station (Replicator1Station, EngeneeringStation, ScannerStation, ReactorCoreManagementNode) should still show "Connection to LCARS is disabled!" with the connect button, and nothing should happen after it.